With manual invoice numbering, opening an existing invoice through Edit and saving it again fails with "Invoice Number Already Exist.", because its own number is found among the stored invoices of the period. Users cannot change and save an existing invoice without first renumbering it. Saving an invoice under the number it already has should be accepted. A number that belongs to a different invoice must still be refused.

When DSD_AUTOGEN is "0", the save path calls iBl.CheckIfInvoceNoAlreadyExist with txt_No.Text, the company, the site, and the current year and period. If that returns true, it shows "Invoice Number Already Exist." and stops before any write. The check cannot tell a new invoice from one opened by Edit. An edited invoice keeps its number, so it always matches its own stored record and is always rejected. The form has to remember which invoice is open. The Edit handler already reads the number from item["IM_No"].Text, and pages post back, so I plan to keep that value in ViewState. Then the save check can skip the error when the typed number equals the remembered one. I'd rather do this than change the business-layer query to exclude an id, because that method may have other callers and its behavior would still need a look.

The main edge case is state left over from an earlier Edit. The new-invoice setup, where the date is reset and tblDelete is dropped, must clear the remembered number. Otherwise a new invoice could reuse the number of the last edited one. Casting a null ViewState entry to string gives null, so the comparison still works when nothing is being edited. If a user edits an invoice and types a different number that is already taken, it is still refused. Tests should cover four cases: edit and save with the same number succeeds; edit and switch to another invoice's existing number fails; a new invoice with a used number fails; and a new invoice started after an edit, using that edited invoice's number, fails.